Command mappings are looked up through a static entry point that keeps the application name, the section name and the current mapping table in shared static fields. Each call overwrites them, and the XML parsing callback reads them while it loads. When two threads ask for mappings at the same time, especially for different applications or sections, one call can overwrite another's names or table partway through. The caller can then get a mapping from the wrong configuration, a "not found" error, or a cache entry stored under the wrong key. Concurrent callers should always get the mapping for the names they passed.

GetCommandMapping first writes applicationName and sectionName into sm_ContainerName and sm_ConfigSectionName. It then looks in commandMapData under the two names joined together and assigns the result to the static commandMappings. On a miss it calls ConfigurationLoader.loadConfiguration with buildMapping as the handler, and buildMapping reads those same statics to build its cache key while it parses. Afterwards the method checks commandMappings for null and indexes it by commandName. Every step reads or writes process-wide state, and nothing orders one caller against another.

That causes the failures. Thread A sets its names, and thread B sets different names before A's buildMapping runs, so A's parsed data can be keyed under B's names. Or B reassigns commandMappings after A has loaded but before A indexes it, so A looks up its command in B's table and either gets the wrong definition or throws MappingException for a command that exists. commandMapData is a plain Hashtable, and two loads can also write to it at once, which it does not support.

I could remove the shared state altogether by passing the names through to buildMapping, or by making the fields thread-static. The handler, though, is a LoadXMLHandler delegate invoked by the configuration loader, and its signature probably leaves no room for extra arguments. Thread-static fields would also split the cache per thread, which defeats caching. So I will add a private static lock object and run the whole body of GetCommandMapping inside one lock. That covers setting the names, the cache lookup, the load, the null check and the final indexing. I will also update the field's doc comment to say that only one call runs at a time under the lock. As a cost, cache hits are serialized too. The work under the lock is small once the data is loaded, so I accept that.

Both MappingException throws happen inside the lock, and lock releases the monitor when an exception leaves the block, so a failed lookup does not block other threads. Monitor is reentrant, so if loading somehow calls back into GetCommandMapping on the same thread, it will not deadlock, although it would still overwrite the statics as it does today. Any other code that reads sm_ContainerName, sm_ConfigSectionName, commandMappings or commandMapData outside this method would not be covered by the lock, so those uses still need a look.

A test should start several threads that request commands from different application and section pairs many times over. It should assert that each thread gets only definitions from its own configuration and never a spurious "not found" error. Races are not deterministic, so the test needs many iterations to give the race a real chance to appear.